Players' action presses sometimes do nothing. A quick tap of the action button, or a tap when the frame rate is high, often produces no shout, so the game feels unresponsive and unfair between players. Pressing Escape to go back to the menu is unreliable in the same way. Every press of a player's action button should produce exactly one shout on the next physics step, and every Escape press should return to the menu, whatever the frame rate.

Right now FixedUpdate calls Input.GetButtonDown for "p1_action" or "p2_action", and it checks Input.GetKeyDown(KeyCode.Escape) at the end of the step. Those "down" queries are true only during the rendered frame in which the press happened. A frame can run zero fixed steps or several. When it runs none, the press is never seen. When it runs several, each step could see the same press again. So at high frame rates taps get lost, and at low frame rates a single press could fire more than once.

My fix is to read the presses in a new Update method and store the action press in a private bool, actionPressed. FixedUpdate then checks that flag instead of polling input. Shout clears the flag, so one press is used by exactly one step. Because the flag is per-instance and Update already picks the button name from playerNum, both player branches in FixedUpdate can test the same flag. The Escape check has no physics work to do, so it moves into Update and loads "Menu" from there. I'm keeping the axis reads for movement in FixedUpdate, since GetAxis returns a held value and doesn't depend on frame timing. I also reset actionPressed in OnEnable, so a press recorded before the object was disabled doesn't fire a shout when it comes back.

Edge case: two presses before the next fixed step collapse into one shout. That's acceptable, because shout is meant to last only one step anyway. A test should check three things. A press made in a frame with no fixed step still shouts on the next step. A single press never makes shout true on two steps. Escape always loads the menu.